The StringCipher tests still exercise the Argon2id, LocalData2024 and AppDataLight round-trips through StringCipher. Those ciphers now belong to Helpers/EncryptionHelper.cs again, and StringCipher only hands them on. The test suite should cover only the formats StringCipher itself implements, so that it matches the class and still builds and passes.

StringCipher is being reduced. Helpers/EncryptionHelper.cs holds the Argon2id/AES-256, LocalData2024 and AppDataLight logic once more, including its own Konscious Argon2id derivation. StringCipher keeps the old-format Decrypt, the encrypting halves and the shared person's name and e-mail. It also turns EncryptionHelper's failure answer ("" or UNABLE_TO_DECRYPT) into the strings its callers test for. The three round-trip facts for Argon2idAES256, LocalData2024 and AppDataLight still target StringCipher entry points. Those entry points probably no longer exist there in the same form, or they only pass through to EncryptionHelper, so these tests no longer check this class's own code.

I will drop those three facts rather than point them at EncryptionHelper from this file. Round-trip coverage for those formats belongs with EncryptionHelper's tests, and whether it already exists there still needs a look. I will keep the SharingData2024 round-trip and wrong-key test, because StringCipher still has the encrypting half of that format. I will also keep the external PBKDF2-SHA1/AES-128 vector test for Decrypt. Together these pin down the formats StringCipher still owns and the UNABLE_TO_DECRYPT result on a wrong key.